The equipment tab's top-bar test does not exercise the real game. It hand-instantiates the EquipmentTopBtnManager prefab onto a world that only has selected modules initialised, with no menu scene. The test should reach the top bar the way a returning player does, through the main menu's equipment tab.

Right now the test starts the fake server through EquipmentSupport.Start, registers its exception log callback, and then loads "MenusV2/Equipment/EquipmentTopBtnManager" from AssetBundleDataV2 and instantiates it under that name. Start itself creates a bare GeneralFG object and calls a hand-picked list of Init methods. So the top bar comes up in a world the game never builds, and whatever the real equipment tab does on touch never runs. I am moving Start onto GeneralLogicManagerV2.InitializeGameLogic with the tutorial set past its last step. Start then loads the main menu, which opens on the map, waits for MapPageManager, and taps EquipmentTab/EquipmentTabUp on MainMenuTab. Once Start does all that, the test must stop instantiating the prefab itself, or a second manager would appear.

Order matters now. Start loads the scene and taps the tab, so the exception callback has to be registered before Start is called, or errors thrown while the menu builds would be missed. The test then asserts on the buttons under the EquipmentTopButtonScroller tag and on the empty error list, now over the full open path. LevelSupport and SocialSupport get the same treatment, so the helpers share one way into the menu.